Clean up leftover clutter in the Word document builder. One local exists only to be read once, and a counter is incremented in the per-value loop but never read. Both make the code harder to follow. This is a tidy-up that fits the similar cleanup across the project's forms, and the generated documents should not change at all.

In the routine that builds the Word body, `Language` is copied into a local `lang` and used only once, in the XPath that picks the `/setting/localize[@lang=...]/documentformat` block. I can read the property directly in that string; the value is the same. In the field-handling branch, `cnt` starts at zero and is incremented after each `InsertText` call in the loop over `texts`. As far as I can tell it is never read; the branch checks `texts.Length > 1`, not the counter. Dropping both is pure noise removal. Other files are getting the same kind of treatment: unused locals and single-use temporaries are being folded away.

I am deliberately leaving behaviour alone. The null `Item(0)` when no language block matches, the trailing empty paragraph for multi-value fields, and the Body cast assumption all stay as they are. Those are documented in comments and are separate concerns. A regression check should generate a document for a known language and a multi-value field, then confirm the output matches what is produced today.